The ribbon's pane-opening handlers, such as the one for the fill before/after button, are spread across several partial pieces of the ribbon class, each a near copy of the others. Any change to how panes open then has to be made in many places and drifts. All pane buttons should be handled together and behave identically when a pane opens.

Today btnfillbeforeafter_Click lives in this partial file. When reading_layout is False it shows frmregister modally and exits. Otherwise it reads the saved width from the UCinsertbeforeafter registry value, sets the wait cursor, and adds a new UCinsertbeforeafter pane into CTP_insertbeforeafter. It keeps the pane hidden while it sets the width, either the saved width when above zero or Label3's width plus a twenty-third of it, and while it docks the pane at CTP_dock_position. Then it shows the pane and resets the cursor. The merge, write-out-amounts and cell-format handlers in other partial files repeat the same steps, so a shared post-open step would have to be added to each copy separately.

I am gathering these handlers into the main ribbon file, which has to become a Partial class for that. So this copy goes, and the #Region closing stays. The handler has no Handles clause, so it is probably wired by name elsewhere. The relocated version must keep the same name, so this copy has to go, because two definitions would not compile. A test should pin down that the button still opens one pane at the saved or fallback width, docked at CTP_dock_position.